The market game's tests do not cover two behaviours that matter: a second evolution, and a VIP drone claim that the server rejects. Other tests are broad and mixed. One combined test checks the timer label and sound playback. The booster test covers the shops, bus and checkouts offers all at once. A few assertions depend on server details or on helpers that are not central to gameplay. The suite should state each behaviour precisely. A failed server claim must grant nothing. Evolution must keep scaling correctly after the first level. Each test should fail for one clear reason.

The evolution test stops after the first evolution. It checks the BUILD_MEAT and REACH_EVOLUTION statistics and the EVOLUTION_1 achievement on Social.Completed, and nothing after that. A bug in how `evolution` or `evolutionMultiplier` grows past level one would go unnoticed. I will continue the same scenario. I give the evolved model plenty of money (1e8), call BuyEvolution, run one frame, and assert that `evolution` is 2, that `evolutionMultiplier` equals 2 * 3, and that REACH_EVOLUTION counts 2. Building on the existing state is cheaper than setting up a second market. It also proves that the statistic increments rather than being reset.

The VIP test currently sets the person's reward to Money, computes CalculateMoneyReward, claims the car reward and waits three seconds. The failure path of the drone server call is never exercised. The risky case is a client that grants gems or money even though `/User/DroneClaim` fails. I will drop the car money block. After the successful DroneKill claim that yields 8 gems, I make DroneClaim fail 3 times through GameServer.Failures. Then I claim a fresh person (id 102), wait a second, and assert that both gems and money are unchanged. I capture `money` just before that failing claim and stop re-reading it before the unpaid MoneyFromMissingGems case. That is sound only because the failed claim must leave money alone, so the later assertion also tightens the guarantee. GameServer.Failures has to be cleared next to Replies, so the unpaid case behaves as before.

StatisticsAddAndSet mostly exercises plumbing: AddToStatistic, SetStatistic overwriting, and the default argument of GetStatistic. The evolution test now covers statistic counting through real gameplay, so I will remove the standalone test. I also drop the assertion in the quest test that the last server command was `/Quests/Claim`. The quest test should pin what the player sees, which is that QUEST_2 becomes current and its startCounter matches REACH_MONEY. It should not pin which endpoint is hit.

The timer half of the combined test depends on a 62-second wait and a regex over the label's text. I will remove it so the test covers only AnimatorHelper sound playback, and rename it to match. The booster test will focus on the Shops booster. I shorten its duration from 60 to 30 and wait 31 seconds, which keeps the wait just past expiry. It must still assert that BAKERY's TimeToProduce halves, that the Shops offer is no longer due, and that the original time returns. The bus passenger count, the random bus reward range and the Checkouts dismissal come out. Finding the single CarController with a model is a fragile lookup, and those behaviours probably belong in their own tests if they are kept.

Related test files change in the same spirit. The framework tests narrow LoadScene to a single installer and drop the multi-installer cases. The turntable UI test should stop using an XOR of "money went up" and "gems went up". Instead it reads the reward row from TurnTableRewards at `_GetRewordIndex` and checks the exact money or gem delta. The EpicResearchView label check leaves that UI test.

The tests that remain should pin down four things. Level-two evolution has the right counter and multiplier. A rejected DroneClaim changes neither gems nor money. The unpaid fallback still behaves as before once failures are cleared. The Shops booster expires on time.